The shop test class covers purchases and level names, but nothing checks the paths that pay the player outside the shop or report results outward. Rewarded videos (the friendly match video, its "watch again" offer and the score screen's double-cash video), score sharing through Facebook and Everyplay with its per-user reward limit, match totals sent to leaderboards and achievements, and the splash interstitial and analytics events at startup can all break without any test failing. I want end-to-end tests that pin these behaviours so regressions in rewards or reporting are caught.

The existing tests in this class drive the game through the `Play` harness. They use `ToMain` to reach the main menu, then click through windows and read `play.Screen` or the `Slot` values. That approach suits the reward flows too, because what matters is whether the currency in `Slot` moves by the right amount after a real sequence of clicks. So I'll write new `[Fact]` methods in the same style and leave the game code alone.

For rewarded videos I start from the main menu, note `Slot.Money`, and go Friendly → Continue → Play → Video. I won't hard-code the payout. I read it from `Constants.awardsFriendlyList[0]`, so the test follows the tuning table. Clicking Yes should pay the same amount a second time, which means the money is the starting amount plus twice the reward. The score-screen doubler has no simple click path from the main menu. I'll set `Blackboard.FinalScores(3, 1)`, navigate straight to `WindowId.ScoreMenu` through `WindowManager`, and call `X2CashWithVideo` on the current window's logic. The expected gain of 140 comes from what that 3–1 result should pay, doubled. I should confirm that figure against the score menu's payout rules before relying on it.

Sharing needs a game mode and a recorded video before the score menu makes sense. I'll set `gameMode` to Friendly, call `FinalScores`, and run `EveryplayStartRecording` and `EveryplayStopRecording` on `SingletonEngagementManager` before navigating. The Facebook path should report "FB: POST me/photos sent" twice in the printed output and give one gem. I'll count the occurrences with the `Printed` helper instead of just checking the text is present, so a duplicated or missing post is caught. The Everyplay path should show a window titled EVERYPLAY, and clicking Accept should give a second gem and increment `EveryplayVideosShared` to 1. The limit is the edge case worth pinning. After I set the counter to 5, `IsRewardAvailable` must be false. That value comes from the limit I expect, and I still need to check it against the manager's code.

For leaderboards I call the `SingletonLeaderboardManager` post methods directly and inspect `UnityEngine.Social.ReportedScores`. In tests, Social only keeps the best score per board. So I can assert the exact 500 for the top-scorer board, but for won matches and won cups only that a report arrived. Played matches are counted in the slot only, so I check `Slot.MatchesPlayed` is 1. A first win should set `Slot.FirstVictory` and report the first-victory achievement at 100.0. I'll leave a comment in the test explaining why some boards are checked for presence and not value.

The splash test needs no navigation beyond `ToMain`. The interstitial should be both displayed and dismissed. If it is only displayed, it would block the menu in a real session. The startup analytics should print the Start_app design event and the daily 100 mainCurrency resource event. Matching those exact strings ties the test to the analytics wording, and I accept that because those event names are what dashboards depend on.

No other files should need edits if the harness already supports the clicks, waits and `Printed` used here. If a button name such as ShareVideo or Accept differs from the UI, the test will fail early and point to it. Each test owns its own `Play` instance inside a `using` block, so state like the altered share counter doesn't leak into other tests.